The nested struct that holds the serial receive state in the section-cutting panel class is called just `p`. It keeps the partial-line buffer, the per-type "long message pending" flags, the raw frames waiting to be parsed, and the error counters. A one-letter name tells a reader nothing, clashes visually with ordinary locals, and is hard to search for. I want this holder to have a descriptive name that says it is the receive-side state. Every use of it should stay consistent, and nothing about parsing, flag handling or error counting should change.

Today the class declares a private nested struct `p` that holds only static members. Those include `Cont`, initialised to 3, plus `CountError`, `CountErrorFormat`, the `RxPartial` buffer, the flags `OnLongMsn`, `OnLongMsnStats`, `OnLongMsnFail`, `OnLongMsnManRST` and `OnLongMsnTest`, and the raw frame slots `RxFull02_00`, `RxFull02_01`, `RxFull02_02` and `RxFull02_05`. The receive path appends incoming text to `p.RxPartial`, splits it on '\n', and keeps the last fragment. For each complete line it stores the frame and sets a flag according to `TypeMsn` and `TypeSect`. A bad format bumps `p.CountErrorFormat`, and any exception bumps `p.CountError`. `ProccesMsnReceived` and `ProccesMsnReceived36_03` later read those flags, clear them, and parse the stored frames.

The problem is purely one of readability. `p` sits right next to names like `i`, `Rx` and `DataSplit`, so a reader scanning the receive handler cannot tell that `p.RxPartial` is persistent state shared across DataReceived calls, not a local. Searching for `p.` in the file is useless. The comment above the struct already describes it as the structure for received messages, so the name should say that too.

I'm choosing `RxState` because it matches the existing `Rx` and `RxFull…` vocabulary and makes clear that this is receive-side state. I'm keeping it a nested private struct with static members and not turning it into instance fields or a separate class. The code relies on static access throughout, and changing lifetime or ownership would alter behaviour, for example if more than one instance of the enclosing class exists. A rename with no semantic change is what's wanted here. I also leave the member names alone. Some are clumsy, like `OnLongMsnManRST`, but renaming them would widen the change without helping the main readability issue.

Every reference has to move with the declaration. The affected places are the accumulation and split in the receive handler, the five type branches, the format-error and exception counters, and the three flag checks in `ProccesMsnReceived` and the one in `ProccesMsnReceived36_03`. The type-03 branch only sets its flag, `StatusRs232.NewMsn` and `StatusRs232.ResetModuloActive` with no frame to store, and it must stay that way. Because the struct is private and nested, nothing outside the enclosing class can reference it, so a compile of this file catches any use I miss. Reflection or serialization keyed on the name "p" is unlikely for a private nested type, but I'll grep the project once to be sure.

Edge cases don't really arise, since the renamed members keep their static initialisers. `Cont` still starts at 3, and the rest keep their default values. The order of flag set, frame store and `StatusRs232.NewMsn`, and the clear-then-parse order in the processing methods, are untouched.

There is nothing new to test, but the existing behaviour is worth pinning. A test should feed a frame split across two reads and confirm it is parsed exactly once, after the second chunk arrives. It should check that each type code sets the matching flag and stored frame. It should confirm that a malformed line increments the format counter and that processing clears the flags. If those pass both before and after the rename, the rename is behaviour-neutral.